The sales-by-season listing shows the wrong season for each sold item, or none at all. The season should come from the article's own season code, the same one the season listing filters on, and resolve to its name in the Temporadas table.

Today ObtenerTemporadaxItem passes the item to the generic NombreXProducto helper with a column named "temporada". That helper probably reads a column other than the one the season listing uses. The listing groups by articulos.Cod_Temporada, so an article whose Cod_Temporada is 2 ("Verano") can come back with a blank or mismatched season name. I could call NombreXProducto with a different column name, but I'm not sure that helper reads from articulos keyed by IdArticulo. A direct query is clearer: join articulos to Temporadas on Cod_Temporada = Codigo, filtered by articulos.IdArticulo = item, and return Temporadas.Temporada.

The concepto parameter stays unused. Edge cases: if there is no matching article, no season code, or a null name, the function should return an empty string. The reader must be closed in every case. A test should insert a movement, a sale, an article with Cod_Temporada 2 and a Temporadas row "Verano". It should then run CrearListadoVentasXTemporadas for that month and check that listadosVentas rows read "DEV. Camisa Verano".